When a new row is added to the addresses grid, its type combo and location cell are found by column name strings. If a column's name does not match those strings, the row setup throws instead of filling in defaults. New address rows should always get the full list of address types, the right default type and an empty address, whatever the columns are named.

The handler that prepares a new row in dgvAdrese picks a default address type. For a natural or foreign natural person it uses Domiciliu. It then fills the row's combo cell with the description of every EnumTipAdresa value, selects the default, and puts a new Adresa in the location cell so the double-click editor and its Length check never see null. All three cell lookups use the literal names "dgvcTip" and "dgvcLocatie". Those strings only work if each column's Name property matches its field name exactly. That is probably true when the designer writes the names, but nothing enforces it. If a Name is ever set differently, for example from the form's resources, the row's cell lookup throws.

I will index the cells with dgvcTip.Index and dgvcLocatie.Index. That ties the lookup to the column objects themselves, so the compiler checks the references and renaming a column's Name cannot break it. It costs about the same as a name lookup. The order is unchanged: items are added before the value is set. A test should open every form that has resources, which probably includes the one hosting this control, and check that each one builds its window without throwing.